In the mod browser, clicking the Manage, Workshop or My Mods tab toggles does nothing, so players cannot switch pages. Opening a Workshop item's detail panel also fires a second time when the panel itself queries that item. Both should behave once and predictably.

The toggles manageTabTgl, workshopTabTgl and myModsTabTgl apparently have nothing routing their onValueChanged to ClickAvailable, ClickWorkshop and ClickMyMods, so a click never changes the page. I'll hook them up in a new Awake. I avoid the Enable path because it pairs every manager subscription with a removal in Disable. Adding toggle listeners there would stack duplicates on each reopen unless I also removed them, and these listeners target the window's own components, so hooking them once for the object's lifetime is enough.

The handler that opens the Workshop panel returns early unless the answer matches queryingWorkshopPublishedFileId, and otherwise shows modBrowserWorkshopModPanelUI. The panel then queries the same item, the answer still matches, and the panel opens again. Clearing the id to 0 as soon as the answer is taken breaks that loop. Tests should pin that each tab toggle switches to its page, and that opening a Workshop item opens its panel only once.